The side-menu code no longer builds cleanly. The item-type enum that drives the flyout, the reports page menu, the manageable-apps list and the template selector is referred to by different member names in different places: SectionHeader, SectionTitle, Title, GroupHeader, Item, NavigationButton, ApplicationRow, ManageableMenuItem, Separator and SectionSeparator. Each consumer should use the one agreed set of names, so that menu items, section titles, separators and manageable app rows still get the right template or view. The unused imports piled up in the affected files should go too.

The template selector switches on ItemType for two kinds of items. For a NavMenuItemData it picks SideMenuItemStyle, SideMenuTitleStyle or SideMenuSectionSeparatorStyle from Application.Current.Resources. For a ManageableAppItemData it picks ManagebleAppItemStyle, AppsGroupTitleStyle or SideMenuSectionSeparatorStyle. Anything else falls back to an empty DataTemplate. The menu-item arm already uses SideMenuItemType.MenuItem. The other arms use SectionHeader, SectionSeparator and ManageableMenuItem. Elsewhere the same concepts are spelled SectionTitle, Title, GroupHeader, Separator and ApplicationRow. The enum members are the problem, not the resource lookups.

I'm settling on MenuItem, MenuSectionTitle, MenuSectionSeparator and ManageableAppItem. Those names line up with the view classes MenuSectionTitleView and MenuSectionSeparatorView and with ManageableAppItemData. I could add aliases so every spelling resolves, but that keeps the drift going. So I rename the references and leave the resource keys alone, misspelled ManagebleAppItemStyle included, since the XAML resources probably depend on those exact keys. The two arms of the selector still map the title case differently: SideMenuTitleStyle for nav items and AppsGroupTitleStyle for app items. That difference has to survive.

The same renames reach several other places. MainLayoutViewModel uses the group-header checks in its drag-and-drop and expand logic and the app-row filter. ContactListFlyoutPage and ReportsAndDebriefsPage have menu-building switches. Any other files that reference the old names still need checking. A test should confirm that each type maps to its expected template for both data kinds, and that an unknown type still yields an empty DataTemplate.